When one of this service's stock methods fails, it returns the "exp_" message but leaves its database connection open. Repeated failures can use up the connection pool and make later calls fail too. Separately, the tax lines built from a document's products may get the wrong VAT value, because the query that loads each line's taxes may not reliably tie ImpostosMovProduto's own ValorIva to the tax item. Failing calls should still return the same "exp_" error text but release their connection, and each tax item should carry the VAT value stored in ImpostosMovProduto for that line.

Several methods here create cnGlobalStock, run work inside a try block, and in the catch simply return "exp_" plus the exception message. When that catch is reached, the connection is never closed or disposed, so each failure leaves a pooled connection checked out until the garbage collector gets to it. Under repeated errors, such as a bad query or a timeout, that can starve the pool. The same pattern is being fixed in neighbouring files, so I want these methods to behave the same way.

The fix I'm choosing is to call cnGlobalStock.Close() and Dispose() in each of those catch blocks before returning. Wrapping everything in using blocks would be cleaner, but the methods close explicitly on their success paths, and the sibling files use the same explicit style. Matching that keeps the change small and easy to review. Close on a SqlConnection that never opened does nothing, and Dispose after Close is fine. So even if the failure came from Open itself, the added calls should not throw and mask the original message. The returned string stays exactly as before, so callers that look for the "exp_" prefix are unaffected.

The second issue is in the query that joins MovProduto with ImpostosMovProduto and ProdutosImpostos. Each tax row's VAT is selected as a bare ImpostosMovProduto.ValorIva and read back with rd["ValorIva"]. A reader's name lookup returns the first column with that name. If the select list or joined views also yield a ValorIva column, which I still need to check but is probably the case since MovProduto likely has its own, imps.ValorIva could pick up the wrong value. The TabIva column was already aliased as TabIvaImpostosMovPro for what is probably the same reason. So I will alias this one as ValorIvaImpostosMovPro and read it by that name in the loop that fills the tax items. Any other code that reads "ValorIva" from this reader for the product line itself then gets an unambiguous column. I still need to look at whether anything else relied on the old ambiguity.

For testing, I want a forced failure in each affected method, for example an invalid object name. It should return "exp_" with the message and leave no open connection, which shows up in the pool count over repeated calls. Then, for a document whose line VAT differs from its tax row's VAT, imps.ValorIva should equal ImpostosMovProduto.ValorIva for that row.